The replay work control no longer builds against the current map, video and configuration libraries. It still refers to old enum member names, to the old home of the replay entry class, and to the configuration manager under a name that no longer resolves cleanly. As a result, the replay module (017) cannot be opened or tested inside the main window. It should build again and behave as before: map zoom restored and saved per map type, ESRI maps included, and toolbar commands reaching the player. Car icons and track names should also resolve when paths do not use Windows separators.

Right now ClientCtrl is written against names that the libraries around it no longer offer. It switches on MapType.GoogleMap and BaiduMap, while the map library calls them Google and BaiDu and also has ESRI. It checks PlayState.Paused where the analyser exposes Pause, and it uses MapMarkerType.TrackCar, LinePoint and SideLinePoint. The playback enums have changed too: eFilePlayCtrlCmd is now Cmd_AdustPrg, Cmd_Stop, Cmd_FastForward, Cmd_FastBack and Cmd_NormalSpeed, PlayMode has LoclaVideo, VelUnit has KMH, and the layout style is Mode_MultileLine. The constructor and field take RePlay.Replay.ReplayEntry, but the entry lives in the top-level Replay namespace. Until these agree, nothing in the module compiles.

The toolbar is the part that tells me which names are the live ones, so I follow its names rather than guessing. It sends Cmd_AdustPrg when the progress bar moves and Cmd_FastBack for its slow/back button. It also treats PlayMode.LoclaVideo as "a file is playing". If ToolBar_FilePlayCtrlEventHandle matches on those exact members, every toolbar command reaches SelectedPlayer again. In the same way, SnatchPicture should gate on LoclaVideo, the mode the toolbar already treats as file playback. I reference the entry as global::Replay.ReplayEntry, as the toolbar does, so the lookup from inside RePlay.View cannot land anywhere else. I write ConfigMng in full as Common.SysConfig.ConfigMng, and I alias MapType to EMap.MapType. I'm doing both probably because another imported namespace, likely AppConfig, makes the short names ambiguous. Qualifying or aliasing is cheaper than dropping imports the rest of the file may still rely on.

Adding ESRI to the zoom switches needs a decision. Today a type missing from the switch keeps zoom 1 on load and saves no zoom on exit. ESRI is a tile engine much like TeltaTro, so I let it share the TeltaTro zoom setting rather than add a new config field. The comments already say the three switches in LoadMap, the loaded-map handler and Exit must stay in step, so all three get the same ESRI case. One edge case still needs a look. A SystemConfig.xml saved by an older build could hold "GoogleMap" or "BaiduMap" as the map type, and Enum.Parse would then throw ArgumentException on load.

The path handling breaks off Windows. GetTrackReplayCarImg glues backslashes into the car image path, so I build it with Path.Combine. I nest the calls because the two-argument overload is the one I can rely on, the same form the new Resources helper uses for running.gif. The track line's display name comes from Path.GetFileName(fileName). Where the separator is not a backslash, that returns the whole Windows-style name, so I swap backslashes for DirectorySeparatorChar first. On Windows that swap changes nothing. The raw fileName still serves as both the line ID and _trackMarkerID, so marker lookups are unaffected.

Marker-click handling only compares names, so GPSTrackCar, LineNode and SidelineStartMarker are the only changes there. The info window still opens only for the car, and only while CurPlayingNode is set. The node-select handler still moves the marker only when paused.

A test should run the module as the main window does, with the entry active and the map on the TeltaTro engine. It should pin down four things. First, the configured zoom and centre are applied once the map loads, and Exit writes the zoom back to the right field for the current type. Second, a progress change or fast-back from the toolbar reaches the selected player. Third, the car image path resolves to carImg0 through carImg7 under Resources/Images/devIcon_replay. Fourth, a track with a backslashed file name shows only the bare file name as its line label.